On this screen the work-type (仕事形態) dropdown stays empty, and so does the worksite estimate (作業所見積) dropdown, even though the master data exists. Users cannot pick these values when entering or editing records. All of these dropdowns should fill from their generic-name master categories the same way the other dropdowns on the screen already do.

The screen builds a list of UdtHanyoNamePrm requests, one per master category, reads the results, and then a switch on CATEGORY_NO sends each result's HANYO_NM to the matching combo through adapter.selectAppliedComboSource. Right now the list and the switch disagree. ShigotsuKeitaiKubun_ID is requested, but no case handles it, so its data is read and then ignored and selectShigotsuKeitai stays empty. Shigotsusho_Mitsumori_ID has a case that fills selectShigotsushoMitsu, but that category is never requested, so the case never runs. Shigotsusho_MitsumoriJigyo_ID is probably in the same state, with a case further down the switch but no request.

The fix is to make the two sides match. I add requests for Shigotsusho_Mitsumori_ID and Shigotsusho_MitsumoriJigyo_ID, and I add a ShigotsuKeitaiKubun_ID case that fills selectShigotsuKeitai. This is the same request-plus-case pattern every other combo here uses, so I don't need a separate loading path. I still need to confirm that a MitsumoriJigyo case really exists in the switch; if it does not, requesting that category does no harm but fills nothing. A test should open the screen and check that the work-type combo and both estimate combos hold their master entries.